Filter argument classes derived from BaseFilterArguments name their default "equals" operator in several different ways, and those names do not resolve today, so the classes do not build. Every one of those names should reach the single shared equals operator value without editing each class.

BaseFilterArguments currently holds only a private ARITHOPERATOR_EQUALS literal "=" and the range suffix constants. Derived filter argument classes, and now BaseBusinessClass too, refer to the equals operator under names such as EQUALS_OPERATOR, OPERATOR_EQUALS, OpEquals and cEqualToArg. None of these exist on the base, so those references fail. I could rename every reference in the derived classes, but there are many and they are spread around. Giving the base one public constant and having each alias point at it costs very little. I am also not reusing the private literal. The new constant takes its value from Constants.EqualsOperator, so there is one source of truth. The private literal stays as it is.

Public constants on the base are inherited. Unqualified use inside nested FilterArguments classes should therefore resolve, and BaseFilterArguments.OPERATOR_EQUALS works as a qualified reference. A derived class that already declares one of these names would shadow the alias, and that still needs a look. A test should assert that each alias equals Constants.EqualsOperator, and that a derived class using EQUALS_OPERATOR as its default compiles.